The job-editing screen's code is hard to follow because of its variable names. The file-level edit and delete buttons are held in variables ending in a stray "2", the job-level buttons are named the same way in one place but not another, a spinner lookup is never used, and the drawing file's name is kept in a variable that suggests it is the order file. Please tidy the naming so each name says what it holds and drop the unused lookup. Button visibility, click behaviour and deletion of the order and its drawing must stay exactly as they are.

The activity shows two pairs of buttons: btnEdit and btnDelete act on a whole job, and btnEditFile and btnDeleteFile act on one saved file inside a job. In the main setup code the job-level delete button is held in DeleteJob, but the file-level buttons are editJobFile2 and deleteJobFile2. Later code switches the job buttons off and the file buttons on, and click delegates are wired to the "2" variables. In the branch that runs when items.Count is zero or less, all four buttons are looked up again into editJob2, DeleteJob2, editJobFile2 and deleteJobFile2, the job buttons are made visible and the file buttons hidden. The suffix marks no second copy of anything. It is just noise, and it makes the two spots look as if they handle different buttons.

I plan to drop the suffix everywhere, so the file buttons are editJobFile and deleteJobFile and the job buttons in the empty-list branch are editJob and DeleteJob. That matches the DeleteJob and editJob names the setup code already uses. The one thing I have to check is scoping. C# rejects a nested local that shares a name with a local in an enclosing scope. The empty-list branch is probably in a separate method or handler from the setup code, so the shorter names should not clash with the outer editJob and DeleteJob. Still, I need to confirm the enclosing method and make sure it compiles. If there is a clash, the branch should reuse the outer variables rather than gain another suffix.

The Spinner named edit, fetched from Resource.Id.spinnerNumber right after the job spinner's ItemSelected handler is attached, is never read. I will delete that lookup. It has no side effect beyond FindViewById, and the spinners actually in use are reached through GlobalVariables.spinJobNumbers and GlobalVariables.spinJobNumbersEditing.

In the file-deletion routine, the order file chosen in spinJobNumbersEditing is deleted first. Then its name is copied, the last three characters are cut off and "dxf" is appended, so "Order1.xml" becomes "Order1.dxf", and that file is deleted too. The variable doing this is SAVEOrderFileName, which reads like the order itself and is written in a different style from its neighbours. I will rename it to dxfFileName and leave the Substring arithmetic, which still measures the selected item's length, and the comments unchanged. The logic is already right, and touching it would widen a naming change into a behaviour change.

Every reference has to move together: the visibility assignments in the empty-list branch and the setup code, the pair turned on when a job is chosen for editing, the two Click subscriptions, and the six occurrences of the drawing-name variable. The compiler will catch any reference I miss, since the old names will no longer exist. I should also search the rest of the project for these identifiers in case any were reused by copy and paste, though as method locals they should not leak out.

Nothing here should change what the user sees, so a test should confirm that behaviour is the same. On first load the file buttons are gone and the job buttons are present. Picking a job that has saved files hides the job buttons and shows the file buttons. When the list is empty, the job buttons come back and the file buttons disappear. Deleting "Order1.xml" removes both it and "Order1.dxf" from the job directory, and deletion still works when no matching drawing exists.